On this page, each group section (A through H) loads its data in its own routine with a loading spinner. When loading fails, the exception is caught and silently discarded. The spinner for that group probably keeps spinning forever, and the user gets no sign that anything went wrong. What is wanted is that a failure in any group stops and hides that group's spinner. The user should also see a short, friendly Spanish message saying there is a problem and asking them to try again later. Users need clear feedback instead of a page that seems to hang.

There are eight near-identical loading routines in this view, one per group, each paired with its own activity indicator, loaderGroupA through loaderGroupH. Every one wraps its work in a try and ends in an empty catch (Exception ex). When the load throws, nothing happens. The spinner was probably turned on earlier in the try or before it and never gets turned off, so IsRunning and IsVisible stay true on the failing group. The page looks stuck with no explanation.

Inside each catch I set the matching loader's IsRunning and IsVisible to false. Then I await DisplayAlert with the title "¡Lo sentimos!", the message "Tenemos un problema. Por favor intenta mas tarde" and an "Aceptar" button. The enclosing methods already have catch blocks; I'm assuming they are async and can await the alert, and I need to confirm that for each one. I'm keeping the change local to each catch rather than pulling it into a shared helper that takes the indicator. A helper would cut repetition, but the eight routines are already written one per group, and adding the same few lines to each is the smallest change that fixes the user-facing problem. A finally block could hide the spinner on success too, but I don't want to change the success path without checking how each try already handles it.

One edge case is several groups failing at once, for example on a network drop. That could stack up to eight alerts back to back. That's acceptable for now but worth noting. The exception variable stays unused, so no details are logged. A test, or a manual check, should force each group's load to throw and confirm that the matching spinner stops and hides and the alert appears with that exact text. Each failure should also touch only its own group's loader, not the others.